Every error report the application sends through ClassErreur.Erreur carries a version tag made of the current company name followed by "603", written out by hand in each catch block. Most places pass it as a number and at least one passes it as the string "603". The tag no longer tells us which build a user is really running, and bumping the version means hunting down every occurrence across the stock, caisse, clients, depot and divers screens. Error reports should carry the application's real current version, taken from a single place, so that incoming reports can be matched to the right release.

Right now every catch block but one in this stock screen, in charger_famille, charger_rayon, Excel, Enregistrer and the other handlers, builds its context string as Class_societe._nom_courant plus " v." plus the literal 603. One catch in Enregistrer builds it with a plain space and no "v.", and it also rolls back x.Trans when there is one and closes the connection before reporting. In the other files the pattern is the same except for the separator. The caisse screen around line 735 passes "603" as a string. The number ends up stringified by concatenation either way, so every report reads 603 no matter what build produced it.

The root issue is duplication. The version lives in dozens of call sites instead of one. Every release would mean a project-wide search-and-replace, and it is easy to miss one, which is exactly how logs end up claiming the wrong version. I want every site to read from one field, Program.maj, which I take to be the application's update/version marker. It is probably static and probably already set wherever the updater logic lives, but I need to check that it exists, is accessible from every namespace here, and is filled in before any form can throw. If it can be null or unset early in startup, concatenation still works, since a null just becomes an empty string. That yields an empty version rather than a crash, which is acceptable but worth knowing.

I considered pushing the version into ClassErreur.Erreur itself, so callers pass only the company name. That would be cleaner long term, but it changes the method's signature or behaviour for every caller at once. It also folds the " v." versus " " separator difference into a decision I'd have to make now. Swapping only the literal keeps each message format exactly as it is and touches nothing but the version token. It is a mechanical, low-risk edit across the many files involved, including ones not listed alongside this one, so I'll grep for every remaining 603 near ClassErreur calls.

Edge cases are limited. The rollback-and-close path in Enregistrer keeps its ordering. Only the reported tag changes, and both of its catch blocks still return false. The separator inconsistency stays as it is. I'm not normalising it here, so log parsers keep seeing the same shapes. The string-versus-int mismatch at the caisse site disappears, because every site now passes the same value.

For verification, a test should force an exception in one of these handlers, such as the family or rayon loaders, and check that the context string given to ClassErreur.Erreur ends with the current value of Program.maj rather than 603. A project-wide search for the literal 603 in error calls should come back empty.